The "is this asset already downloaded at the right version?" check is written out twice in AssetsController. The download routine has one copy, and the cross-promo loader repeats it right after downloading. Both copies build the persistent-data path and compare the stored PlayerPrefs version character. Any change to how a cached file counts as current would have to be made in two places that could drift apart. That decision should live in one place, and behaviour should stay as it is today.

Right now GetContent combines Application.persistentDataPath with the file name. It then skips the download when the file exists and the first character of the PlayerPrefs string under versionKey (default "0") equals the requested version. The cross-promo coroutine yields to GetContent and then runs the same check on its own, with its own combined path, to decide whether to read the bytes into crossPromoBundle. The two copies agree only because they were typed the same way. If someone changes one, for example to treat an empty preference string differently, the loader could read a stale file or skip a good one.

I'll pull the test into a small private static helper that takes the file name, version key and version char and returns the same boolean. Both GetContent's early exit and the cross-promo read will call it. GetContent no longer keeps a local path variable, so the write after a successful WWW builds the path inline. I'm keeping the helper static and free of side effects rather than having GetContent report back whether it stored the file. A coroutine can't easily return that, and the caller still needs a fresh check after a failed download.

Edge cases stay the same. An empty stored version string would still fail on [0], as it does today. A failed download leaves the preference unchanged, so the check stays false and crossPromoBundle is not assigned. Other callers of GetContent probably exist and should be looked at, but their behaviour doesn't change. A test should pin three cases: a matching version with the file present means no download and the bundle is read; a mismatched version means a download is attempted; and a missing file with a matching preference is treated as not stored.